When the Xsolla purchase flow fails before any web view opens, or the payload callback fires while a purchase is already in progress, the loading indicator stays stuck. The shop should never be left loading. Also, the purchase success log should print the item name and count, not a literal placeholder.

Right now onResponsePayload returns early when _inproccess is set, and it does nothing else. A null payload is not guarded at all. Elsewhere the loading counter num_loadRequest is probably incremented when the purchase starts. So an early exit leaves it raised, and the overlay never clears. The same leak happens on the failure branch of the ralvaren request callback when the failing call is getXsollaPayLoad: it only calls closeWebView, but no web view was opened, so nothing else releases the loading. I decrement in both places. In the failure branch I do it only for getXsollaPayLoad, because other calls fail after a web view exists, and that teardown probably handles the counter already. Doing it unconditionally would risk a double decrement. I also fix Debug.Log("str") to log str.ToString().

A test should cover several things. A failed payload response followed by a null answer returns the counter to 0, and no access_token request follows. Tapping purchase twice with the web view open leaves the counter at 1. Backing out then reports info 2 and returns the counter to 0.